In the end-to-end self-test flow, the photos a patient takes never reach storage. Uploads fail and are retried until storage becomes reachable. The test still gets submitted, but nothing checks that the control-line photo and the test photo are really stored or linked to the test. The "having trouble scanning" barcode assistant is also never tested. The photos should upload to a local blob storage emulator, and the submitted test should hold URLs that return exactly the images taken. The assistant should upload its photo and have the server read the barcode from it, offering a retry when it finds none.

Right now the negative-result scenario takes a control-line photo and a test photo, submits, and then polls with "wait 5" up to 60 times until "UPLOADS COMPLETED!" appears. A comment explains that the uploads fail and are retried until blob storage is reachable. So the flow only finishes because the retry gives up or storage eventually appears, and nothing confirms where the bytes went. In the cassette-scan scenario, the valid barcode is fed straight to the scanner. The assistant path, where the phone photographs the cassette and the server decodes it, is never exercised.

The missing piece is real storage. I want the harness to run against an Azurite emulator, so the uploads succeed and land in the testimage container under devstoreaccount1. The test then reads the stored self-test back through a debug listing at /_debug/selftests and takes the first entry. It checks that controlUrl and data.imageUrl both start with the emulator's container path. It also checks that fetching each URL returns the same bytes as the PNG the harness wrote into h.DataDirectory. For that comparison the two photos need different files. The control photo keeps the default Image(h), which probably writes photo.png, and the test photo passes "test" so it becomes test.png. Comparing bytes, not just checking that the URL exists, catches swapped, truncated or re-encoded uploads.

For the assistant, I tap the assistance prompt, take a photograph with the default image, which is probably blank grey, and expect #btnTryAgain. Then I tap TRY AGAIN and supply a photo that encodes COV555000111, and I expect to reach CONTROL LINE PHOTO. This covers both outcomes of the server-side read. It also keeps the earlier refusal of XYZ123 via the direct scanner.

Other parts have to change too. The harness needs to start Azurite and expose its URL and a usable HttpClient. The server has to be configured with the emulator's connection string and container, and the debug self-test endpoint probably needs adding or checking. The server side of the barcode assistant has to fetch the uploaded blob and decode it. The app has to stop treating storage as unreachable. The retry loop can stay as a bound, but it should now end on a real success.